The charge-edit dialog still reads and writes through `My.Forms.RegistrationForm`, but the caller it has to talk back to is the reservation form. Because of this, its "other charges changed" check and the running total of other charges end up on the wrong form. The dialog should work against the reservation form so the reservation screen shows the correct total.

Today ChargeEditForm does two things with `My.Forms.RegistrationForm`. It sets `mblnOCchanged` from that form's `OtherChargesChanged`. When `mintOtherChargeSubType` is 0, 2 or 3 (or the condition just above those three in the same `Or` chain), it writes the formatted `dblTotal` into `RegistrationForm.txtTotalOtherChargesAmt`. Subtype 4 goes to `MiniBarForm.SetMiniBarAmount` and is not touched.

Across the project, the dialog calls are being lined up with the names the target forms actually expose, and ReservationForm is one of the forms whose dialog calls are being updated. So I point both uses at `My.Forms.ReservationForm`. The flag becomes its `ChargesPosted`, and the total goes into its `txtTotalOtherChargesAmt`. I still need to check that ReservationForm really exposes `ChargesPosted` and that textbox. If it doesn't, this won't compile.

A test should open the dialog from a reservation and save a charge of each subtype. Subtypes 0, 2 and 3 should update the reservation's total box, and subtype 4 should still update the minibar amount.